The company (Firma) validation has three faults. A street (Ulica) that begins with a line break is accepted, because only breaks after the first character are caught. A business start date (DataProwadzenia) stored with an afternoon hour cannot be read. Valid then throws instead of returning a list of errors. An authorised person (OsobyUpowaznione) with an empty second field passes, and one with a single-character second field is rejected. Valid should always return an error list, should accept afternoon start dates and should flag empty fields, so that good applications are no longer blocked and bad ones no longer slip through.

Today the DataProwadzenia branch calls ParseExact with "yyyy-MM-dd hh:mm:ss". That format is a 12-hour clock, so an hour of 13 through 23 throws. Nothing catches it, and the exception leaves Valid. Throwing at all is wrong, because a date that cannot be read is just a validation error. I will switch to TryParseExact. Failing to parse and being too recent both add ErrorEnum.Firma.DataProwadzenia. The page writes dates with "hh", so midnight appears as "12". I will keep "hh" first and add "HH" as a second format. The "hh" format reads 12 as hour 0 here, since there is no AM/PM designator and it assumes AM, and "HH" picks up 13–23. I considered moving to "HH" only, but that would change how hour 12 is read in data that already exists. Accepting both formats is the cautious choice. The same two-format pattern is being applied to the Usluga dates and to the date pickers that load them, so all of them parse the same way.

The two other checks are boundary slips. Ulica.IndexOf("\n") > 0 misses a break at index 0, so it should be >= 0. The OsobyUpowaznione check tests item[1].Length == 1, which looks like a typo for == 0. With that fixed, an empty second element is flagged and a one-character value is allowed. Both changes are small and only touch comparisons.

A test should take a valid company and set DataProwadzenia to an afternoon time such as "2015-03-01 13:00:00". It should confirm that Valid returns no errors and does not throw. Cases worth adding next are a street starting with "\n", an authorised person with an empty second field, and an unparseable date. Each should produce exactly its own error.